In the shop, buying a Land Permit that is already at level 4 still takes the coins even though the permit cannot go higher, so the player loses money for nothing. Upgrading a diamond-priced row is also checked against coins instead of diamonds. At level 4 a Land Permit purchase should take nothing and change nothing, and each upgrade should be checked against the row's own currency.

The coin branch of the purchase path runs when TYPEpurchase is "C" and checks only Playermanager.currentCoin >= price. It then plays the sound and subtracts price. A comment there already admits that coins go even when a Land Permit sits at 4 and its level stays the same. The second coin purchase method further down has the same bare check. OnUpdateClick is worse: it compares the price with currentCoin no matter what the row costs, so a diamond ("D") row can pass or fail on the wrong balance.

I will put the cap into the guard itself. If nameItem is "Land Permit" and listPrice's ListitemManager.userOtherStatus[id - 1] is "4", the whole branch is skipped: no sound, no deduction, no level change. I prefer this to refunding afterwards or checking deeper inside, because refunding still runs the side effects. Both coin paths need the same condition. OnUpdateClick should check currentCoin for "C" rows and currentDiamond for "D" rows. A row of any other type then fails the check, which is probably correct, since dollar rows are not handled here anyway. A test should set the permit to 4 with exactly the upgrade price in coins, click upgrade, and assert that the coins and the level are unchanged. It should also give a "D" premium row exactly its price in diamonds and check that the upgrade goes through.